Attaching a hook to FMOD_System_SetCallback on FMOD.System does not reliably reach the real native entry point. Inside the On.FMOD namespace, the callback parameter's type name can be taken to mean something other than the FMOD delegate type. The reflection lookup then finds nothing, and the hook manager is handed null. Subscribing and unsubscribing this hook should always target FMOD.System's static FMOD_System_SetCallback that takes the FMOD SYSTEM_CALLBACK delegate, so mods can intercept callback registration.

Both accessors of the event build the same reflection call. They call GetMethod on global::FMOD.System for "FMOD_System_SetCallback" with static, public and non-public flags and a parameter list of IntPtr, SYSTEM_CALLBACK and SYSTEM_CALLBACK_TYPE. The result is cast to MethodBase and passed to HookEndpointManager.Add or Remove. The problem is the bare SYSTEM_CALLBACK. This code sits in namespace On.FMOD, and the project generates hook holder types for FMOD delegate types under that same namespace, for example On.FMOD.DSP_SETPARAM_INT_CALLBACK. So an On.FMOD.SYSTEM_CALLBACK very likely exists and wins name lookup over FMOD.SYSTEM_CALLBACK. The typeof then names the wrong type, no overload matches, and null reaches the hook manager.

The fix is to qualify that parameter fully as global::FMOD.SYSTEM_CALLBACK in both add and remove. The two lookups must stay word for word identical, so a removal targets the same method that was hooked. I prefer the global:: form over adding a using alias or relying on namespace order. It matches how the rest of these files already name FMOD.System and the delegate types, and it is the same approach the sibling files take when they qualify System.ComponentModel and System.Type. The Monocle file fixes a similar lookup by casting null to Binder and ParameterModifier[] instead of Type and Type[].

SYSTEM_CALLBACK_TYPE and IntPtr remain unqualified. The enum probably has no On.FMOD counterpart, but that still needs a look, because a generated holder with that name would break the lookup the same way. A test should subscribe and then unsubscribe this hook and assert that the resolved MethodBase is non-null. It should also assert that its second parameter type is FMOD.SYSTEM_CALLBACK.